The "no display" indicator on the main HUD is built as two separate sibling objects: one carries the indicator behaviour and a second holds the picture. The indicator should be one self-contained UI object, so that showing or hiding it reliably affects the image too.

Right now the setup in MainUIScene makes a NoDisplay UI object under main and, separately, a RawImage called "NoDisplayImage" also under main. Both have the same position and 200 by 200 size, and the image is passed in through m_image. The two are siblings, not parent and child. So anything that turns the NoDisplay object's GameObject on or off probably leaves the image on screen. It also leaves an extra object in the hierarchy that only lines up with the indicator because the numbers happen to match.

I'll make the RawImage the "NoDisplay" object itself and add the NoDisplay component to that same GameObject. I won't re-parent the image under the indicator, because one object is simpler and cannot drift out of alignment. This change stops setting m_image, so I still need to check that NoDisplay finds its image on its own GameObject, probably through GetComponent, before it first uses it. A test should confirm there is a single "NoDisplay" object with both components, no "NoDisplayImage" remains, and toggling the indicator hides the image.